In the routine that stretches the last ListView column to fill the client area, the local variable names are misleading. One is called "total width" but holds the column count. Another is a misspelled "col width". They should describe what they hold so readers don't misread the sizing logic.

The code reads ListVw.Columns.Count into a variable named iTotalWidth. It then sums the widths of every column except the last into icolWith. Next it reuses icolWith to hold the leftover space: rcLV.Right minus the sum of rcLV.Left and the summed width. That leftover becomes the width of the column at index iTotalWidth-1. The logic works, but a reader sees "total width" used as a loop bound and an index and can easily suspect a bug. I'll rename the count to iColumnCount and the accumulator to iColWidth, and keep the arithmetic and the skip-last-column loop unchanged.

This is purely a rename, like the other renames going in alongside it, so behaviour must not change. A ListView with zero columns would still index Columns[-1] and probably throw. I'm not touching that here. Any test should only confirm that the last column still fills the remaining client width.